A dispense-screen UI test feeds the driver a hard-coded result number, 100, and relies on a comment to say that this means an unknown job failure. If the enum value ever moves, the test silently checks something else. The test should express the failure result by its enum meaning, so it stays correct and readable.

Right now the test builds a UdcpResult from a config string with "Result=100" written inline. A comment says that 100 is JobResult.E_Unknown, meaning the driver accepted the job but could not finish it. Then it asserts that exactly one dialog is shown. The number and the comment can drift apart. Nothing ties the literal to the JobResult enum, so a renumbering would leave the test passing or failing for the wrong reason.

I'll build the config string by interpolating (int)JobResult.E_Unknown. That means importing JaltaVan.Mix2WinNext.Services.Udcp.Enums. The comment can then just describe the scenario, since the name no longer needs explaining. I'm keeping the string-based Configuration.LoadFromString path rather than constructing a result object some other way, because that is how the parser really receives results. The cast to int matters because the parser probably reads the value as a number, not as the enum's name. The assertion stays as it is: one dialog for an unknown job failure.